The challenge run test stops at the point where the chest is opened and the run ends. It never checks what the chest gives. The challenge reward chest is a draft chest. The player first sees its gold, then picks one card from each of three rows. None of this is covered today. We want the test to walk through the whole chest: the gold shown, the three picks, an out-of-range pick ignored, and the cards and gold kept by the player, including after a restart. A broken draft reward would otherwise go unnoticed.

Today ShortChallengeGame builds its own rules folder. It makes a temp subdirectory, copies every file next to StartedGame.Data("meta.json") into it, and rewrites challenges.json: MinPlayerLevel 1, MaxWins and MaxLosses 2, and the first one-time reward at 2 wins. It then starts an OnlineGame on that folder and deletes the folder in Dispose. The run test plays win, loss, win, checks the progress labels, restarts inline through GameMaster.TryARestart, and presses the chest button. Its last step only waits for ChallengeState.ChallengeId to become null.

The draft chest flow is not exercised at all, and that is the gap. After OnOpenChestPress the ChestPopupUI shows a currency display first. OnNextClick then moves on to the draft rows, and each OnDraftPick takes a card from the current row. I want the test to read the gold from currencyLabel, which is the number before the space. It should press next, then call OnDraftPick(3). The popup offers three cards, so index 3 is past the last valid index (0 to 2) and must not count as a pick: the draft display should still be up and the picks should proceed normally. After that I pick index 0, 1 and 2 in turn, recording draftCards[pick].cardId each time. Once the last row is done, cardDisplay should show the first picked card. Following the popup's current behaviour, I add three times the number after the leading character of cardQuantityLabel to what the player had already received. Once "/draftselection -> 200" is served, gold should reach the old value plus the chest's gold, and the TotalReceived sum should match. Both should still hold after a second restart.

Picks can repeat a card id, so the received count sums over distinct ids. It reads TotalReceived only when the player HasCard, and counts zero otherwise. That way a first-time card does not throw. The gold baseline is taken just before the chest press, because the last win already changed gold.

Since the test now restarts twice, I am pulling the restart-and-wait into a Restart helper instead of copying the long RunUntil condition. The opening assertion also changes. I no longer wait on ChallengeId; I wait for the currency display and then assert ChallengeId is null. The run should already have ended by the time the chest's gold is shown. The test name and summary change to say it is a draft chest that gets picked.

For the fixture, I expect other tests to need a data copy with one JSON file changed, so I am moving the copy, change and cleanup into an abstract ChangedRulesGame. It takes a file name and an Action<JObject>. ShortChallengeGame becomes a subclass that passes "challenges.json" and the same four edits. I considered keeping the static helper and adding parameters, but a base class keeps Game and Dispose in one place.

One detail: the base class finds the data folder through StartedGame.Data(fileName) rather than "meta.json". This works as long as challenges.json lives in the same folder, which it must, since the old code already rewrote it there. The using directives change to match: System and System.IO move to the base class, and the test needs System.Collections.Generic and System.Linq.